When a plugin assembly declares a view along with other components (drivers, external objects, a database manager), only the first view gets loaded. Everything declared after it in the same file is silently skipped. Every component in the file should load, and the method should still report whether any view was added.

TryToReadAssembly loads the file as a DLL and scans its types. When it finds a view type, it passes a new instance to AddViewAttribute and returns true right away. That early return ends the scan. As a result, a file contributes at most one view, and any driver, external object or database manager declared after that view is never created. The existing comment even says so. Files with no view fall through to the final return false.

I'll keep the meaning of the return value, which is true only when a view was added, so callers probably don't need to change, though I still want to check how they use it. I'll add a local flag, set it after each successful AddViewAttribute, let the loop carry on, and return the flag at the end. If instantiation throws, the flag stays unset.

One thing to check is whether a later exception path in the method returns false even after a view was added. A test should load a file with two views and a driver and confirm that all three are registered and the method returns true.